The CA operations checks for AIA and CDP reachability often test the wrong URLs. A CA publishes its AIA path as a template such as <ServerDNSName>_<CaName><CertificateName>.crt. The auditor fills <ServerDNSName> with the short computer name instead of the DNS host name. It leaves <CaName> untouched because the case differs. It replaces <CertificateName> with a made-up word. CDP entries whose URI sits on a line of its own are also dropped when the URI is an HTTP URL. Real, reachable AIA and CRL locations should be resolved, probed, counted and downloaded, so the report reflects the CA's actual configuration.

Today the AIA and CDP templates are resolved by plain string replacement. <ServerDNSName> becomes ca.ComputerName, or ca.Name as a fallback. <CAName> is matched case-sensitively, so the <CaName> that the CA itself writes survives into the URL. <CertificateName> becomes the literal "certificate". The resulting URL points nowhere real. Separately, the CDP parser only accepts a URI on its own line when the line has no colon. That rejects every http:// URI, so only entries written as "Uri : value" are picked up. Our test fixture hides all of this, because its AIA URI is already a literal URL and its CDP has only one inline entry.

The fix works on the placeholders themselves. I fill <ServerDNSName> from ca.DNSName, which discovery already carries, still falling back to ca.Name. I match <CAName> ignoring case. I resolve <CertificateName> to an empty string, since it is the renewal suffix such as (1) and is empty for a first certificate. In the parser, a line with "://" counts as a URI even though it has a colon, so keys like "PublishToServer : False" are still treated as keys. I apply both resolution changes in each place that resolves templates; there are two resolvers, and they must agree.

The fixture needs to exercise this. TestPki gets a DnsName, and the served AIA template uses the real placeholders. The CDP output gains a second entry whose URI sits on its own line. ServedCA in the tests sets DNSName. The tests should pin down four things. The AIA evidence shows the resolved {DnsName}_{CAName}.crt as reachable. CA-OPS-006 reports two qualifying HTTP CDP URLs. The first CRL URL is still reachable. The CA-OPS-008 CRL is stored under the name with the -2 suffix, which is probably how the download step now distinguishes multiple CRLs; that naming still needs a look.